A legacy location dimension that has a T axis can be written into a PC-DMIS program, but it loses that axis when it is read back from the command: the axis list comes back without it. Reading should return the T axis with its type and tolerances, so that a round trip keeps it.

Right now the switch on the axis command's OBTYPE handles the other location axes. For example, ROUNDNESS builds a LegacyDimensionLocationAxisInfo and fills it through getAxisData. DIMENSION_T_LOCATION falls to the default branch and nothing is built. The existing comment says this outright: CreateCommand can write a T axis, but reading it back skips it. The fix is to add a case that follows the same pattern as its neighbours, using the "T" label and LegacyDimensionLocationAxisTypeEnum.T, and then let getAxisData pull out the tolerances and results. Writing a separate path for T would make no sense when getAxisData already does this for every other axis. I should probably check that getAxisData reads its fields the same way for a T axis.

A test should build a LegacyLocation whose only output axis is T, with plus and minus tolerances of 0.1. It should call CreateCommand, then fill in the measured, deviation and out-of-tolerance results the way a run would. After constructing a new LegacyLocation from the start command, the test should assert that exactly one axis comes back, that its type is T, and that its PlusTol is 0.1.